The bank-file page has several reliability problems. Clicking a command in the files grid on anything other than a normal data row crashes the page. Download links break when a file name or stored URL contains characters such as "&", "#" or spaces. Sending files to the bank over FTP can leave file handles open, and the upload is never confirmed before the record is marked as sent. The grid is also rebound once per sent file. The page should ignore non-row commands, build working links for any file name, close resources reliably, and refresh the grid once after sending.

In grdDosyalar_ItemCommand the first thing the handler does is cast e.Item to GridDataItem and read its "DosyaID" cell. When the command comes from a header, footer or command item, that cast yields null and the indexer throws. I want to return early whenever the item is not a GridDataItem. Nothing else in the handler makes sense without a row, so an early return is simpler than checking inside each command branch.

The download link is built by putting the DosyaUrl and DosyaAdi values straight into the query string for DirectDownload.aspx. Any "&", "#", "+" or space in those values changes how the query string is parsed, and the download then gets a truncated or wrong url or filename. I will wrap both values in HttpUtility.UrlEncode. The page should read them back through Request.QueryString, which decodes them, but I still need to look at DirectDownload.aspx to make sure it doesn't decode a second time. The fileName passed to BindDownloadButton stays unencoded because it is display text.

In the FTP send path, the FileStream and the request stream are opened without using blocks. If Read or Write throws, the surrounding catch swallows the exception and both streams stay open, which leaves a lock on the local file. I will put both streams in using blocks and open the local file first, so a missing file fails before the FTP request stream is opened. FtpWebRequest only completes the transfer and reports the server's status when GetResponse is called, and the code never calls it. Right now the entity is saved with BankayaGonderildi set to true as soon as the bytes are written. I will call GetResponse inside a using block after writing, so an FTP error throws before dal.save and the record is not flagged as sent. The existing explicit Close calls are redundant inside the using blocks but do no harm.

grdDosyalar.Rebind() currently runs inside the try for each file. That means it runs repeatedly, and not at all when every send fails. I will move it to after the loop so the grid refreshes once whatever happens. A test should cover four things: a non-data-item command does nothing, a file name with "&" downloads correctly, a failed FTP response leaves BankayaGonderildi false, and the grid reflects all rows after a multi-file send.